When a whole song is played after a part of it has been opened, all of its notes load, but not every bar is marked on screen. Some bar markers go missing or end up in the wrong place. The song should show one marker per bar, the same as when the song is played fresh, so that players can follow where each bar starts.

ReadDataFromFile records where each bar begins by adding barIndex to startingIndicesOfBars. That index counts duration nodes read. The note groups that are actually kept, durationsWithUnderlyingNotes, fold rests into neighbouring groups, so a duration-node count drifts ahead of the group count whenever a bar contains rests. The recorded bar starts then point past the real groups, and bars near the end probably fall off the list of blocks and get no marker. The fix is to record durationsWithUnderlyingNotes.Count at the start of each bar. That is the index space the bars are laid over. Tracking rests separately and subtracting them from barIndex would be a second, fragile way to reach the same count.

The existing menu test for playing a whole song after a part already checks that the notes for bars 0 through 11 of song1.xml load. I'm renaming it and adding a check that exactly 12 "Bar(Clone)" objects exist. That pins down that every bar gets marked. It uses Resources.FindObjectsOfTypeAll with LINQ Count, so the test file needs System.Linq.